When the app is launched with the "autostart" argument on any platform other than Official, startup returns early. It sets up no shell, tray icon or hotkeys, but the process keeps running invisibly in the background. On those platforms an autostart launch should exit cleanly and leave no process behind.

In the startup handler, the first argument is trimmed and compared to "autostart" case-insensitively. If it matches and `_appConfigProvider.Platform` is not `PublishPlatform.Official`, the method simply returns, before the mutex and base startup. The comment says nothing gets set up, and that much is true. But returning from a WPF startup handler does not end the application, and with no window ever created the process probably just idles, depending on the shutdown mode. Every non-Official autostart therefore leaves a stray process.

The smallest fix is to call `Application.Current.Shutdown()` right before that return, and update the comment to say the app shuts down. I would rather not go through `Environment.Exit`, because `Shutdown` lets the normal exit path run. Since the mutex has not been taken yet, nothing needs releasing. I still need to check that the Exit handler copes with services that were never started. A test should confirm that a non-Official autostart launch ends the process, and that the Official path and a normal launch are unchanged.